The gamepad drift test reports 0.0 % for any stick whose resting offset is below 6 % of full travel. The deadzone applied to the on-screen knobs hides small drift, and that is exactly the range users want to check. Drift should be measured from the unfiltered stick reading, clamped to full travel. The knob display should keep its deadzone so it does not jitter.

Right now the drift magnitudes dl and dr come from lx, ly, rx and ry. The comment in the normalizing helper says readings under 6 % of full travel are zeroed. So any stick resting inside that band gives a vector length of zero, and _maxDriftLeft and _maxDriftRight never move. The deadzone makes sense for drawing the knobs, because it stops them twitching. For a drift meter it is wrong: it suppresses the very signal being measured. If I drop the deadzone from the shared helper, the knobs start jittering. If I subtract a threshold afterwards, the real values under it are still lost. So I'll add a separate raw path that only divides by 32767 and clamps to the range -1 to 1. The clamp matters because -32768 divided by 32767 goes slightly past -1.

The drift block then reads gp.sThumbLX/LY/RX/RY through this raw helper. SetKnob keeps using the filtered values. I'll reword the old comment so it no longer claims drift is always 0.0 % below 6 %. A test should pin down that a resting reading of x 0.03, y 0.04 gives about 0.05, shown as 5.0 %. It should also check that extreme values like -32768 clamp to a magnitude of at most 1, and that the knob position for the same small input stays zero.